Printing a purchase order document passes its order id to the report as the "selectedEntityId" parameter with the Id kind. That kind does not match how the other report call sites send a single entity id. The purchase order print should send its id the same way they do, so the PDF is rendered for that order.

Today the purchase order print builds a ReportParameterValue named "selectedEntityId". Its ParameterValue has ParameterKind set to ReportParameterKind.Id and IntValue set to the order id. Elsewhere, plain integer ids are passed with ReportParameterKind.Integer. The reminders page passes its selectedEntityId that way, the POS report prints use it for parentEntityId, and it is the default kind in their RenderAsync. The parameter kinds are being brought together, so this call site should move to ReportParameterKind.Integer and leave everything else alone. The IntValue, the name, the file name and the PurchaseOrderReportTag context tag all stay as they are.

I am not adding a special case or a mapping from the old kind. The value really is an integer id, and the Integer kind matches the IntValue being set. I still need to check whether other uses of ReportParameterKind.Id remain in the project and should get the same change. A test should pin down that a purchase order render request carries "selectedEntityId" with kind Integer and the order's id as IntValue.